The client does not build against the shared protocol. The NPC view references names that the shared definitions do not have. It tests door state against a NpcStateFlags.DoorOpen bit, and it matches NpcArchetype.ObstacleDoor when it builds the door body and picks body and accent colours. The shared NpcArchetype enum names its door member Door. NPC flags are handled elsewhere in the client as NpcFlags. The NPC view should use the shared names so the client compiles again. Doors must still get a cube body, their own colours, and a solid collider that follows server open/closed state.

Today the NPC view does three door-specific things. When a snapshot arrives, it sets _isDoorOpen by casting NpcStateFlags.DoorOpen to uint and masking snapshot.Flags with it, then switches _doorSolidCollider off while the door is open. During setup it sets _isDoor when snapshot.Archetype equals NpcArchetype.ObstacleDoor, which makes the body a cube and not a cylinder or capsule. In its two colour switches, ObstacleDoor gets a blue body colour and an amber accent. The shared protocol enum has Door = 5 and no ObstacleDoor. The sibling combat-entity code is moving to NpcFlags.Targetable and NpcFlags.Attackable. So this file refers to names the shared layer does not offer, and the fix is to rename the references, not to add aliases.

I will compare directly against NpcFlags.DoorOpen without the uint cast. NpcFlags probably already matches the type of snapshot.Flags, as the sibling code uses it with no cast. I still need to confirm that NpcFlags defines a DoorOpen member. I also need to check that the flags type allows the `!= 0` comparison. I could instead add an ObstacleDoor alias to the shared enum, but that would leave two names for value 5. A single shared name is cleaner. The rest of the body choice stays as it is: HostileTarget still gets a cylinder and other archetypes a capsule. HostileTarget, NeutralPillar and AggressiveCube now exist in the shared enum as 6 to 8, so those switch arms resolve too.

Other places still need a look for any leftover ObstacleDoor, CombatLabDoor or NpcStateFlags references. A test should check four things. A Door snapshot produces a cube body. Door bodies keep the blue and amber colours. Setting the DoorOpen flag disables the solid collider right away. Clearing the flag enables it again.